Views bound to a voice actor (seiyuu) do not refresh when its data changes, for example when it is favourited or updated from a newer provider read, unless the view is rebuilt. Bound UI should follow changes to seiyuu objects the same way it should for the other domain models.

Today DomainSeiyuu implements only IProviderEntity and ISeiyuuStorageEntity. Its one notification is FavoriteValueChanged, an EventHandler<bool> that covers IsFavorite alone. XAML bindings only listen for INotifyPropertyChanged, so a view bound to a seiyuu never hears about changes to any property, favourite state included. I could route more through FavoriteValueChanged, but it is typed to one bool value and is not what bindings watch. A shared notifying base class would be heavier. These classes are sealed and most already carry other interfaces, so I would rather declare the interface and its PropertyChanged event directly on each model.

I keep FavoriteValueChanged, because other code probably subscribes to it. I still need to check how PropertyChanged gets raised for ordinary auto-properties, which is probably done by property-change weaving in the build. Computed values need explicit raising, as UserData does for its collection-derived properties. The same change goes to the other domain models, such as DomainCharacter, DomainQueueModel and DomainDrive, and to IApiPayload. A test should check that setting IsFavorite raises PropertyChanged with that property name and still fires FavoriteValueChanged. It should also check that taking over a newer provider read raises notifications for the provider fields while IsFavorite stays unchanged.